When a player tries to join a PvP room the server refuses (because it has already started, is full, or is not open to them), the room detail window gives no feedback. It just stays where it is. The player should be told they could not join, and the room list should then be shown again so they can pick another room.

In the join task, a successful reservation creates the start count through PvRoomWindowManager.inst.TimeManagerCreate and re-inits the window in Remove mode. The code has no branch for a failed reservation, so it does nothing on a refusal. The count is never created, which is correct, but the player gets no message and is left on a stale detail view. I'll exit right after the success path with a yield break. The refusal path will then open an OkWindowExec using the manager's text dictionary, with DETD_FILED_IN_TITILE as the title and DETD_FAIL_IN as the body. It will wait while the window exists and then call manager.OpenSearchWindow(). I'll set m_IsTask for the duration so the join and back buttons can't start a second task while the message is up. That is probably what m_IsTask guards, but it still needs a look.

I'll also update the header comment. The test should use another player's room that has been force-started. Tapping join on it should show "You could not join the room." After the OK button is pressed, the search window's create button should be visible again and PvStartTimer.inst should still be null.